Two private fields in the FinansijskiIskazi signing class have names that do not say what they hold. The certificate serial number is stored in a misspelled field, `serialNumer`, and the signed XML document is stored in a field called `hc`, which means nothing on its own. Anyone reading or maintaining the class has to rely on the comments to understand them. Please give both fields clear, correctly spelled names that match the public properties exposing them. Behaviour and the public interface must stay exactly the same.

The class keeps the certificate serial number in `serialNumer`. It is assigned where the certificate is loaded, from `x509Certificate2.SerialNumber`, falling back to an empty string, and it is read by `CertificateSerialNumber`. The signed XML is kept in `hc`, and only the `SignedDocument` property reads and writes it. Both names are purely internal, so the whole problem is readability: one name has a typo, and the other tells a reader nothing.

I am renaming them to `serialNumber` and `signedDocument` so each backing field matches its property. I am keeping the explicit backing fields rather than switching to auto-properties. The rest of the class uses the same field-plus-property style, for example `document` and `jmbg`, and `CertificateSerialNumber` is get-only and set from inside the class, so keeping the field is the smallest consistent change. The Serbian doc comments above each field stay as they are, since they still describe the contents.

Every reference has to move with the rename: the two declarations, the two property bodies, and the assignment in the certificate-loading code. Since the fields are private, nothing outside the class can refer to them, but I will still search the file for any other use of `hc` or `serialNumer`, perhaps in the signing routine, so the build does not break. Public property names and their values do not change, so callers are unaffected. A test only needs to confirm the existing behaviour. After a certificate is loaded, `CertificateSerialNumber` should still return its serial number, or an empty string when there is none. Setting `SignedDocument` should read back the same value.